Saving progress more than once in a session makes the save grow. Each call to store level data appends every level again, and each level button's stage list gains duplicate stages. A save should hold exactly one record per level no matter how often it is stored.

Right now `LevelDataHandler.PrepareDataToStore` walks the level select buttons and adds a fresh `LevelData` to `levelDataList` without emptying it first. Anything loaded earlier or stored before stays in the list, so the second save carries every level twice. The same loop also calls `levelSelectId.stageList.Add(stageSelectId)` every time, which duplicates stages on the buttons. I'll clear `levelDataList` at the start of the rebuild and guard the stage-list add with a `Contains` check. I prefer that to deduplicating by level id afterwards, because the menu buttons are the real source and rebuilding from them is simpler.

In the same area, `GameDataNew` inserts at index `i` even when null entries are skipped, which can run past the end of `levels`. Appending avoids that. The reset in `StateManagerGame` should destroy the handler even when no file exists. For the test, I'll call `PrepareDataToStore` a second time and assert that `levelDataList.Count` equals `LevelSelectScene.LEVELS`.